When a presented designation reaches a document link, the linked page is laid over the whole display, covering the transcript band. The designation video keeps its full-size place underneath unless the link hides it. What I want is for the page to fill only the area above the band while it shows. The video should take the size and position chosen in the designation settings, still above the band, and the Invisible size should hide it. A Hide Text link should still let the page use the full display. At the next link, the video should return to where it was.

Today `ComposeLinkedMedia` builds the linked document container with its linked panes at `Anchored.Full`, whether the link is one of the stored links in the designation's range or the carried link that is already showing. So the page covers the band. The designation video is touched only through `During`, and only when the link asks for Hide Video: it gets a visibility patch at the link's time and the opposite one at the next link's time. Its layout never changes, so the video stays as the panes laid it out, either full or beside the band.

The missing piece is that nothing tells the linked panes about the band, and nothing applies the designation settings' `VideoSize` and `VideoPosition` to the video. The band area is already worked out just above, where `panes.Layout` becomes `DesignationLayouts.ContentAreaBeside(bandArea)`. I can cast that layout to `Anchored` and pass it into `ComposeLinkedMedia` as the area for the linked panes. For a Hide Text link the band is hidden anyway, so `Anchored.Full` still fits there. The container itself keeps its split-screen or full layout, and the area bounds only the panes inside it.

For the video I compute a single `beside` layout. Its width comes from `VideoSize.ToScaleFactor()`. Its height is that factor divided by the area's normalized height, because the video is probably placed relative to that area rather than the whole display. X comes from `VideoPosition.ToNormalizedOffset`. Y I work out myself rather than taking the offset's Y: 0 for a top position, `(1 - height) / 2` for a middle one, `1 - height` for a bottom one. That keeps the box inside the area and so above the band. If I reused the full-display offset, a bottom position would sit on the band. The Invisible size gives `hidesVideo`.

For timed links, `During` has to carry a layout as well as visibility. I am making `isVisible` nullable so the video can be moved without being hidden. It gets `false` when the link hides the video or the size is Invisible, and otherwise `null`, with `beside` as the layout. At the next link's start, the patch restores `visual.Layout` and inverts the visibility. A null stays null under `!`, so an unhidden video is only moved back. The band and the shown media keep calling `During` with plain booleans and no layout, and their patches should come out as before. For the carried link, I set `designationVideo.Layout` directly and clear its visibility when the size is Invisible. This applies only when `carry` is set and `SuppressAuthoredLinks` is off, matching the existing condition.

One edge case needs a look. The carried assignment happens before the loop, so `visual.Layout` read at the next link's time may already be `beside` rather than the panes' layout. I want to check that the restore still lands where the video belongs. I also need to confirm that every Anchored created under `panes.Layout` is in fact an `Anchored`, or the cast will throw.

A test should publish a designation with a plain link, a split-screen link and a clear link, then sample frames on a 1920x1080 display. It should pin down the video's box at the configured size and position above the band, and the page's box within the area above the band. It should also check that the band stays where it is, and that the video returns to its normal box after the clear link.